The meeting address ("адресСобрания") and the address for reviewing materials ("адресОзнакомленияСМатериалами") on an assembly do not reliably come back as a correctly filled AddressModel. The assembly card should show the saved address parts. Address parsing should also behave the same as in the base address model, which has the same fault.

Each of the two address properties reads its entry from _dictionary. It turns that entry into a JSON string with _ser.Serialize, then deserializes the string into AddressModel, again through _ser. The round trip probably loses or rejects data. AddressModel is likely shaped (Cyrillic member names, fields, or attributes) so that the _ser serializer does not map it back the way Newtonsoft.Json does. The base model parses address JSON the same way and needs the same fix. I'm switching only the deserialization step to JsonConvert.DeserializeObject<AddressModel>. The serialization through _ser stays as it is, so _dictionary handling is untouched.

I still need to check that the JSON _ser writes is read the same way by Newtonsoft, especially any date or number members of AddressModel. A missing key still throws from the dictionary indexer, as it does today. A test should build a dictionary entry with every address part and confirm that each property returns those values intact.